Several places that parse text into an optional number still spell out an explicit nullable-double cast in the conditional. This is noise the compiler no longer needs. These parses should read cleanly without the cast, and the fields must keep getting the same values as today.

The AsFoundForward and AsFoundReverse setters call StringFormatter.TryParseNumeric and then pick between the parsed double and null. Today they cast null to double? so the conditional has a type. A similar pattern appears in the diagnostics view model for DetectionPoint and ZeroCross, except that there the parsed value is cast to double? instead of null. With target-typed conditional expressions, the compiler takes the type from the destination. That is the double? property, or the parameter of SetAsFoundForward and SetAsFoundReverse. So the cast can go and nothing changes at runtime.

This only compiles if the project's language version allows target-typed conditionals. I still need to check the project settings. I also need to check that SetAsFoundForward and SetAsFoundReverse each have a single overload that takes a nullable double, because extra overloads could make the call ambiguous. A test should pin down three cases: valid text stores the parsed number, unparsable text stores null, and Recalculate runs only when the setter reports a change.